Several test classes each keep their own little reflection helpers for reaching into the running game's private state. There is a binding-flags constant, a field getter and setter, and a method invoker, and the copies differ slightly between files. RunPartsTests, BossTests and RunTests each repeat this code. One file's flags leave out public members, and some tests still spell out a long reflection call inline. This duplication makes the tests harder to read and lets the copies drift apart. The wanted result is one shared way, used the same in every test class, to read and write the active run's fields and call its methods.

Right now RunPartsTests declares its own `Any` flags and `F(object, name)`, `Get(name)` and `Set(name, value)`. WindAngleFactor is reached through a raw `typeof(SurfGame).GetMethod(...).Invoke` inside the local `Factor` function. BossTests has a `Get` overload pair and a `Call`, but it still sets `m_lives` by hand through `GetField(...).SetValue`. RunTests only has `Get(string)`, with flags `NonPublic | Instance`, plus a local `Call` and a raw set of `m_hurtTime`. So the same idea exists three or four times under different names and with different flag sets. That is the real problem: a public field would be found by one file's helper and not another's.

I'll put a single set into the `Play` class, which every test already uses. It gets `Any` covering Public, NonPublic and Instance. `Get(object, field)` reads any object's field. `Get(field)` defaults to `SurfGame.Active`. `Set` and `Call` work on the active run. Each test file then imports it with `using static SnakewaySurfer.Tests.Play`, so call sites keep the short `Get("m_crypt")` form and need no `Play.` prefix. I prefer this to a separate helper class because `Play` is already the test harness and is already in scope everywhere. I prefer it to keeping per-file copies and only fixing the flags, because the copies would drift again. `Call` returns `object`, which covers RunTests' old void local (callers just ignore the result) and the `float` cast in `Factor`.

In RunPartsTests, every `F(x, "...")` becomes `Get(x, "...")`: the crypt's Corners and Dirs, a thing's CrashText, and a shop item's Price and Id. `Factor` uses `Call("WindAngleFactor")`. Invoking with no extra args passes an empty array rather than null. That is fine for a parameterless method, but it's worth keeping in mind. I need to check one thing: with the `using static`, any name still defined locally would shadow or clash, so every private copy has to go. That includes RunTests' nested `Call` local. Also, `Set` only targets `SurfGame`'s own fields, which matches all current uses.

This is a behaviour-neutral refactor, so no new test is needed. The existing ones are the check. The crypt walk, the Ashlands lava and sight areas, the shop purchase, the wind factors (0.7 before the wind, 1 across it), the boss camp lives and the hurt window should all pass unchanged. If widening the flags to Public changed which field a lookup finds, that would show up there.